Two smart-home devices built by the device factory do not behave as configured. A dynamic-value action button should come out carrying the value it was created with, so a "Fan" button set to 40 really shows and sends 40. A plugin air-conditioning device told to switch to cooling should put "cooling" on its heating/cooling group address. Under DPT 1.100 that is 0, since 1 means heating. Users depend on both: a wrong button value or an inverted mode drives real equipment the wrong way.

The factory's `CreateActionButton` takes a long positional parameter list. For `EActionButtonType.DynamicValue` the value I pass (40) should end up on the `ActionDynamicValueButton`'s `Value`. I suspect it is lost or mixed up with the neighbouring numbers (100 and 0) somewhere in the factory. That needs a close look at the argument order rather than a guess. A test that casts the result and checks `Value` equals 40 settles it without depending on how the other numbers are used.

For the plugin air conditioning, `HandleValueChanged` receives a JSON token with `IsHeating` and `IsCooling`. DPT 1.100 is easy to get backwards, because 0 is cooling and 1 is heating, the reverse of what a "true means cooling" reading suggests. I probably need to find where the mode is written to the bus and make sure cooling always maps to "0". Both `IsHeating: false` and `IsCooling: true` point to cooling, and the device appears to write once per flag. So I expect two identical telegrams to "4/0/2", and I want the test to pin that exact sequence rather than just "contains".

I would rather test through the factory and a `RecordingSender` than poke at internals. That way the tests cover what actually reaches the bus, including address, value and datapoint type "1.100". I also add the using for the `ActionButton` namespace so the cast compiles. Other areas, such as the KNX raw read and the placeholder service, have their own tests elsewhere, and this file does not need to cover them.